In ItemController, the calls that tell an item's grandparent to go back to its stored position reach it through a redundant chain that re-reads .transform on something that is already a Transform. The code should read cleanly while behaving exactly as it does now.

In two places in ItemController, after ActiveNext may run, the code sends "MoveToBegin" to the grandparent. It gets there with transform.parent.transform.parent.gameObject. The parent property already returns a Transform, and a Transform's transform property returns itself, so the middle hop adds nothing. I want to write transform.parent.parent.gameObject in both spots and keep the same message and the same SendMessageOptions.DontRequireReceiver. The same cleanup is going into LevelController's GetChild(0) calls, and this keeps the two files consistent.

Nothing about behaviour should change. If an item has no parent or no grandparent, the call throws a null reference either way, because the lookup follows the same two parent steps. I'm not adding a null check here, since that would change behaviour and falls outside a readability cleanup. No test needs new coverage. A quick play check can confirm the grandparent still moves back to its stored position after these calls.